GetType, the registry value-type lookup in the MSI uninstaller's system helpers, is hard to read and maintain. Its locals are named num, num2, num3 and flag. It compares Win32 return codes against bare literals like 0 and 234, and needs a comment to explain what 234 means. It also makes a stray stringBuilder.ToString() call whose result is thrown away. I want the method cleaned up so its intent is clear from the code itself, with the same behaviour: same buffer growth, same return values, and the handle still closed only when opened.

Right now GetType opens the key with RegOpenKeyEx and checks the result against 0. It then loops with a StringBuilder that starts at a capacity of 10 and retries with a capacity one larger each time RegQueryValueEx returns 234. When the query returns 0 it maps the value type through RegValueType. Any other code ends the loop and leaves "NA". The key is closed with RegCloseKey only inside the branch where the open succeeded. All of this is correct but opaque, and the names num, num2, num3 and flag tell a reader nothing.

I'll rename these to keyHandle, bufferSize, queryResult and done. I'll also replace the literals with MSIServiceResult.NoError and MSIServiceResult.ErrorMoreData, which the project appears to already expose. I still need to confirm those members exist and are constants that compare directly with the int returned by the P/Invoke calls, whether they are int constants or an enum needing a cast. Once the named constant is there, the comment explaining 234 is redundant, so I'll cut it down to a plain note that the buffer was too small. The bare stringBuilder.ToString() in the success branch builds a string nobody uses, so I'll drop it. That has no observable effect.

I'm deliberately not changing the one-byte-per-retry growth, even though doubling would be faster. The existing comment documents that growth, and this pass is meant to keep behaviour identical. The swallowed exception around RegQueryValueEx also stays as is. A test should check three things: a present value returns its type name, a missing key or value returns "NA", and a value longer than the initial buffer still resolves through the retry path.